In TextureContainer, the code that copies the shared mesh before rewriting its UVs goes through a throwaway local, tempMesh, that is used once and then handed to meshReference. It adds noise without adding meaning. The wanted outcome is the same behaviour, written more directly, in line with similar tidy-ups elsewhere in the project.

Right now the method takes the MeshFilter, calls Object.Instantiate on m.sharedMesh, stores the result in a local named tempMesh, and then copies that into meshReference. Every later step works on meshReference. That includes sizing newUVs from meshReference.uv2.Length and the scale-then-shift remap. The local is never read again, so the indirection only makes a reader wonder whether it matters. I'll assign the instantiated copy straight to meshReference. The comment about working on a copy still holds, because Instantiate is still what makes the copy. The asset stays unchanged, and each call still starts from the copy's uv2.

I'm not touching anything else in this method. The same kind of cleanup is going into ItemBehaviours, WeaponManager, GameCenterManager and LightmapContainer, but it doesn't depend on those. Behaviour shouldn't change. A check should confirm that after the call meshReference is a distinct instance from the shared mesh. With rect (0.5, 0, 0.5, 0.5), a uv2 of (0.5, 0.5) should still become (0.75, 0.25).